The test scene builder for MainScene places the title music object under the NGUI root. In the real scene it sits at the top level beside that root, and BGMContinue keeps it alive across scene loads. Tests should reproduce the real hierarchy so the music behaves as it does in the game.

Right now MainSceneBuilder makes "BGM" with Child(root, "BGM"), so the AudioSource and BGMContinue end up under the UI Root. In MainScene the title music is a root object that BGMContinue carries across scenes. Unity only keeps root objects alive across loads, so a nested copy either isn't kept or behaves unlike the real one. Anything that searches or walks the UI Root will also meet the BGM object there. The fix is to create it with new GameObject("BGM") at the top level and leave the AudioSource and BGMContinue wiring as it is.

The header comment lists the title music among the root's children, so it has to be reworded to say the music sits beside the root and is kept by BGMContinue. A test should check that BGM has no parent and survives a scene change with its audio intact. Because it now outlives the scene, teardown probably needs a look so one test's BGM doesn't leak into the next.